Shop sets don't grant their bonuses. A player who buys a set from the shop gets the set's items. But the stat recalculation only checks the single-item flags, so the set's effects never apply. With the speed-boots set, auto play stays slow. With the stage-scaling and level-scaling sets, attack and HP get no boost. The bought set should give exactly the same bonuses as owning each of its items separately. Separately, the "new sword" indicator should start hidden when the scene loads rather than showing by default.

Today the recalculation in sword_script only checks the per-item flags. It adds 2 to auto_play_hit when artifact_shop_2 is 1. It adds the capped stage bonus (stage_num * 2, at most 1000) to damage_bonus for artifact_shop_5 and to hp_bonus for artifact_shop_6. It adds the capped level bonus (player_level, at most 2000) for artifact_shop_7 and artifact_shop_8. shop_script says a bought set gives its items, but the set purchase sets its own flag: artifact_shop_set_1, _set_2 or _set_3. Nothing here reads those flags, so a set owner gets nothing.

I could have the shop write the individual item flags when a set is bought. I would rather leave the saved state as it is and have the recalculation treat each set flag as implying its items. That way saves where only the set flag is stored also start working, and the shop's rule about which buy buttons show (a set until it or one of its items is bought) stays untouched. The mapping is: set_1 covers item 2, the wind boots. Set_2 covers items 5 and 6, the stage-scaling ATK and HP. Set_3 covers items 7 and 8, the level-scaling ones. I'll fold each into the existing condition with an OR. That way, owning both an item and its set can't apply the bonus twice, and the existing caps still apply once. I'll update the comments so they say the items count alone or in their sets, and refer to the boots as shop item 2.

The auto speed still has the overall cap of 5 described in the comment. That clamp probably happens further down and should stay as it is. I haven't checked whether the set flags are loaded from prefs at startup alongside the item flags; that needs a look in game_manager.

The new_sword object should start inactive, like the other popups being hidden in their Start/Awake methods. A Start that deactivates it does that. Tests should check the following. A save with only artifact_shop_set_1 gives auto_play_hit 2 higher than without it. A save with set_2 raises damage_bonus and hp_bonus by min(stage_num*2, 1000). A save with set_3 raises them by min(player_level, 2000). Having an item and its set together gives the same totals as having the item alone. new_sword is inactive after start.